Thumbnails for Chinese chess (中象) and international chess (国象) sequences do not work. The thumbnail code for both is compiled out unless the build defines XQ_STONEBOARD and YQ_ENGINE, so a normal build throws from the thumbnail factory for any SgfXp or SgfYp sequence. International chess types are also cut off from sequence creation, FEN validation and the side-to-move check. Both chess variants should get real board thumbnails, as Go sequences already do, in an ordinary build with no special symbols defined.

Right now the thumbnail factory handles only SgfWp unconditionally. The SgfYp cast and the X/Y branches sit behind #if guards, so in a default build any non-Go sequence falls through to throw Gbl.Exception(). InitThumbnailsX/CreateThumbnailBitmapX and the Y counterparts, through the blue frame drawing, are guarded the same way. The guard comment says why: Xq.StoneBoard, the chess engine pieces (Yq.ST, StoneBoard, SgfYp) and Gbl.Page were unavailable. The bodies also load bitmaps with Gbl.Page.Res.ReadBmp, which does not fit the page API in use now.

The real fix is to supply the missing types and then remove the guards, not to leave the feature behind a symbol nobody defines. So I'm adding a Yq.ST struct (its ChessNames feed the "YqMisc.*" resource names), SgfYp/SgfYc, a Yq.Move, and an Xq.StoneBoard, and pointing Xq.FenHelper's helpers at StoneBoard. Once those exist, the YQ_ENGINE guards in the sequence factory, YqFen.CheckValid and the 国象 side-to-move case can all go. In this file the resource loads change to Wf.Gbl.Page.ReadBitmap with a ResKey cast of "XqMisc."/"YqMisc." plus the piece name. I'll still check that every ChessNames entry really has a matching resource. A missing one would now fail at runtime instead of compiling away.

Tests should confirm that a default build returns bitmaps for SgfXp and SgfYp from their Root.Fen, that SgfWp is unchanged, and that other sequence types still throw.